Three things in the built test scenes behave wrongly. The "Crash site" floating label fades in but shows no words, while the note label reads correctly. The deer never lights up when the player uses survival sense (the "v" key), even though trees do. And the eight pack wolves that appear once the sixth objective completes spawn far from the wolf spawner rather than grouped around it. The crash label should read "Crash site", the deer should be outlined by survival sense, and the pack should appear close to its spawner.

For the crash label, `Labelled` builds a child "Canvas" with a `Canvas` and calls `Label(canvas, "Text")`, but it throws the result away. The `FadeUI` gets `myString = "Crash site"` and `checkTextAutomatically = true`, yet nothing writes that string into the Text, so it stays empty. The note label reads "A note", probably because `PickUp` fills in its own text, which `FadeUI` does not do. Rather than change `FadeUI`, I'll have `Labelled` return the `Text` from `Label` and set `.text = crash.myString` at the crash call site. The note call can ignore the return value.

For the deer, the enemy builder puts `Outline` (disabled) and `OutlineDetectee` on the root, but the colliders live on the "Leg", "Body" and "Head" children, each with a `Box` and a `Rigidbody`. The survival sense sphere probably reports the child collider it touches, so a detectee on the root is never found. I'll move both components onto the "Body" part only. It is the largest box, and one outline per animal avoids outlining three separate pieces. The test should get the deer's outline with `GetComponentInChildren<Outline>` and assert it is enabled alongside the tree's after `Game.Run(1.6f)`. It may need `Play.NextDay()` first, probably so the deer is in range or present.

For the pack, each wolf is created with `wolfSpawner.transform` as parent and the position `At(-60 + 3 * i, -60)`. That looks like a world coordinate, but it is probably applied as a local offset from the spawner, which places the wolves far away. Using `new Vector3(3 * i, 0, 0)` lines them up from the spawner, at most 21 units out for i = 7. The test should check that each wolf is within 25 of "WolfSpawner".